Undoing a collection add or remove reverts the list, but the change still reports that it has not been undone. Callers that check `Undone` see stale state and may try to undo again or display the change incorrectly. When undo succeeds, the change should report it as undone.

`DocumentChange` exposes `Undone` with a private setter, so the derived `CollectionChange` cannot set it. In its undo path, an Add case returns `travlist.TryRemove(newvalue)` and a Remove case returns `travlist.TryAdd(newvalue)`. The collection is reverted, but the flag never changes. Other code that reads `Undone` probably relies on it being accurate. That is the bug.

I'll widen the setter to protected. Keeping the flag owned by the base type while letting subclasses record their own outcome beats making it public. In each case I'll capture the Try result and set `Undone = true` only when it returns true. A failed revert, such as an item that isn't present to remove, then leaves the flag false and still returns false as before. A null `newvalue` still falls through to the break untouched. I should check whether other subclasses have the same gap. A test should undo an Add and a Remove and assert the flag. It should also cover undo of an Add whose item is already gone, where the flag stays false.